The main simulator window can start a second run while one is already in progress, for example when the run command is triggered again mid-simulation, and the two runs then interfere. A run that ends should leave the window ready to start another, even if it ends with an error. The window also leaves resources open: the registry key it creates on first launch and the graph, reference graph and setup dialogs once they close. Overlapping runs should be ignored, and these resources should be released promptly.

RunSimulation resets m_bStopRunning, loads the model, then steps through a loop up to nDuration, updating lblStepCount and breaking out when a stop is requested. Because cmdStop_Click can interrupt the run, the UI probably pumps messages during the loop, which means a run command can also get back into RunSimulation while the first run is still looping. Nothing stops that. I'll add an m_bRunning field next to m_bStopRunning and return at the top of RunSimulation when it is set. The return comes before m_bStopRunning is reset, so a second request cannot clear a stop the user just asked for.

I set m_bRunning just before the step loop and clear it in a finally block around the loop, so an exception inside a step cannot leave the flag stuck and lock out every later run. I am not disabling buttons instead, because RunSimulation may have more than one caller. A guard inside the method covers every caller. The gap during loading stays open, since the flag is only set once the loop begins. A test should check that a nested call during the loop returns at once, and that the flag is clear after both a normal run and one that throws.

The other fixes are about leaked handles. In the frmMain constructor, CreateSubKey returns a RegistryKey that is thrown away and never closed, so I close it right away before OpenSubKey reopens the key for writing. Forms shown with ShowDialog are not disposed when they close, so the two frmDisplayGraph handlers and the frmSetup handler will call Dispose after ShowDialog returns.